The user interface project no longer builds cleanly. Type names resolve ambiguously or to the wrong place, and this happens in several forms. In the concrete volume form, the bare name `Core` no longer reliably means the concrete volume engine. The build needs to succeed again, with each reference pointing at the intended type.

In the concrete volume form, `Core.Create(AutoCAD.Document.Model, indexes, this.reportHandler)` and the one-line handler `btnDelete3D_Click` calling `Core.Erase3DObjects()` both rely on the bare name `Core`. The form sits in the `NorreLia.UserInterface.ConcreteVolume` namespace. Types are moving around at the same time: `ButtonOK` and `ButtonCancel` are moving into `NorreLia.UserInterface`, and `CheckedListBox` is leaving `Parts`. So the bare name `Core` probably now binds to something else, or becomes ambiguous. Because the enclosing namespace is `NorreLia...` and nested namespaces may also be named `Application`, a partially qualified name could bind wrongly too.

I'll use the fully qualified `global::NorreLia.Application.Miscellaneous.ConcreteVolume.Core` at both call sites. A using alias would also work, but that needs confirming against the file's existing usings, and spelling out the name at two sites is explicit and local. The progress handler assignments and the rest of the calls stay as they are. The check is simply that the project compiles and that the delete button still erases the 3D objects.